When the user lacks rights in the logo preference control, the Browse and Delete buttons are disabled, but clicking the logo picture still opens the image browser. A user without rights should not be able to pick a new logo by any path, including clicking the picture.

Right now, when _currentPrefSettings.IsSecurityCheckPassed is false, initialization disables btnBrowse and btnDelete. The comment there even admits that clicking the picture box still calls BrowseForImage. That happens because pbLogoBox.Click is wired straight to BrowseForImage, with no condition. btnBrowse goes through ClickSecure, and the disabled state only affects the buttons, so the picture box is a side door to the same handler. The fix is to attach the pbLogoBox.Click handler only when IsSecurityCheckPassed is true, and to update the comment to say the picture no longer browses.

I could add a rights check inside BrowseForImage or disable the picture box instead. Disabling it might change how the logo is drawn, though. A check inside the handler would be redundant with ClickSecure on the button. Skipping the subscription keeps the picture clickable-looking but inert, and it mirrors how the buttons are set up. One edge case: the subscription is decided when handlers are wired. If IsSecurityCheckPassed could change later, the picture box would not follow, so that is worth a look. A test should check that, without rights, clicking pbLogoBox does not open the browser, and that with rights it still does.